The !cast command ignores the spell cooldown. A viewer with enough spell points can cast spell after spell back to back. The streamer's cooldown setting should block any cast while it is still running. The viewer should get a chat reply saying so, and no state should change.

DoCast runs a chain of guards: game mode, arguments, sender, spell exists, level cap, then spell points when UseSpellPoints is on. Each guard replies in chat and returns before anything changes. Nothing checks m_spellCoolDown, so a cast that passes the points check goes through even while the cooldown is counting down. I'll add one more guard after the points check. If m_spellCoolDown is above zero, it sends "[Pathfinder] Spell is on cooldown! Wait for the cooldown to end." and returns. Putting it last keeps the existing messages taking priority. A viewer short on points still sees the points message first. I'll also update the summary comment to list the cooldown.

Tests that cast several times in a row will now hit the cooldown. Those sessions need an explicit SpellCooldown or a wait between casts. Recharge settings may also need pinning so point counts stay predictable. A test should cast once and then cast again right away. The second cast should get exactly the cooldown message, and the point count should stay unchanged.